The route-scoring code in the fleet routing namespace is full of explicit `(double)` casts on values that the compiler already converts to double on its own. This happens in the calculator setup, the `ComputeStep` and `AddLateness` calls, and the capacity and usage ratios. The casts add noise and make it hard to see which conversions actually matter, especially in divisions where one cast prevents integer division. I want these expressions tidied so that only casts that are needed remain, with every computed value and routing result staying exactly the same.

Today the route sets `calculator.Weight` and the `Measurement` stats from `TotalVolume` and `TotalWeight` through explicit double casts. It wraps the whole ternary `nd[to].shiftsOpening ? opening : -1f` in a cast before passing it to `ComputeStep`, and it casts `deadline` before `AddLateness`. In the ratio helpers it casts both sides: `(double)table.Depth / (double)(cargo.order + totalOrder)` and `(double)totalOrder / (double)table.Depth`. Where the target is a double parameter or property and the source is a numeric type that widens implicitly, the cast changes nothing. The compiler inserts the same conversion with the same value. So I can drop those casts without changing behaviour. I'll confirm that the declared types of `TotalVolume`, `TotalWeight`, `opening` and `deadline` convert implicitly to double; if any of them doesn't, the build will reject the edit.

The divisions need care. The left-hand cast must stay, because it is what makes the division floating point. Without it, integer operands would use integer division and a ratio like an order count over `table.Depth` would truncate to zero. Keeping one cast and removing the other is enough, because C# promotes the integer operand to double. The integer sum `cargo.order + totalOrder` is still computed before promotion, just as it is now, so overflow behaviour does not change. The guards that check for a positive sum and a positive `Depth` before dividing stay as they are.

The same tidy-up applies to the progress calculation in the routing search, which divides by `initialRouteCount`. A test should check that the capacity factor and usage ratio still return fractional values for non-divisible inputs, for example an order count of 1 against a depth of 3. It should also check that route stats and lateness come out numerically identical to before.